The fast-access (hot) panel is parented only to the HUD, so it is not present beside the backpack when the inventory is open. Players cannot drag backpack items onto it. The panel should appear both in play and next to the backpack so items can be dragged into fast access.

In the scene builder, the "Hot" inventory, an InventoryHotPanel over a four-slot "HotGrid", is created under `hud`, next to the equipped slot and the journal. The drag handler is getting logic for a backpack item dropped on a fast-access slot. That logic puts the view back in its original slot and adds the item to InventoryHotPanel. For that to be reachable, the hot slots have to be on screen, with raycasts reaching them, while the backpack is open. The fix is to parent HotGrid under `game` and not `hud`. I infer that `game` stays visible during play and also behind the opened inventory, but I still need to check how `hud` and `game` are toggled when btnInventory is pressed. I would rather move the grid than build a second copy of the panel for the inventory screen. A second copy would mean two InventoryHotPanel instances, and the singleton could point at the wrong one.

The equipped grid and the journal stay on `hud`. I need to confirm that slot names like "HotSlot2" still resolve once the grid's parent changes. The test should cover this: open the inventory, drag the apple onto HotSlot2, and assert the view goes back to its original parent and the hot panel count becomes 3. After a save and reload the count should still be 3, and using the apple should bring it to 2.